The test that checks the app-update warning schedule saved in the phone's database does not check how many times the story was completed, so a regression in saving that count could pass unnoticed. The test should also confirm that count is kept.

The test already opens selvetor.db3 under the phone's data directory after the scenario. It reads the single AppUpdatesSettingsModel row and asserts that WarningRepeatCount is 2 and WarningDate is three days from today. The same scenario probably also records story completions in StoryCompletionModel, but nothing reads that table back. So the count could be lost, doubled or split across rows without any failure. I would rather assert on the stored row than on anything on screen, because the screen does not show whether the value survives in SQLite.

I am adding one more assertion on the connection that is already open. It selects every StoryCompletionModel row and calls Single(), which pins that there is exactly one row, and checks that its Count is 2. If the app writes a second row instead of updating the first, Single() throws, which is the behaviour I want to catch. No app code needs to change for this. I still need to confirm that the scenario really completes the story twice before the database is read.